When a heating generator result has no Aanvoertemperatuur (it is null), building the NEN7120 report table crashes with a null reference. Instead, a missing supply temperature should count as empty, so the report still renders and the rest of the classification logic runs as usual.

Right now the table-building code sets flag by lowercasing ePGResultaatVerwarmingOpwekker.Aanvoertemperatuur and checking whether it contains "lt". That call happens before the IsNullOrWhiteSpace test further down. So a null value throws before that guard gets a chance to handle it. The comment even says the value must not be null here, but nothing enforces that. Generator results without a supply temperature probably do occur.

The smallest fix is to coalesce the value to an empty string just for this one check. Null then gives flag false, the same as an empty string, and the later IsNullOrWhiteSpace branch treats it as empty as it already intends to. I'd rather do that than move the check below the guard or restructure it, because the free-text classification overwrites flag later, and reordering could change results for values that aren't null. I'll update the comment to match. A test should build the table with a null Aanvoertemperatuur and confirm there's no exception and the output matches the empty-string case.